When a player's stored best score fails its integrity check, the game reports it as negative, but recording a new score afterwards keeps the unchecked value. The next score should replace a best that fails the check, so that bad value is not carried forward.

Today the currentPlayerBestScore setter compares the incoming value with the raw PlayerPrefs.GetInt of the BESTSCORE key for the current player and difficulty. It keeps the larger of the two, then rebuilds the BESTSCORE_HMAC string from whatever is stored. The getter already reports a best that fails its check as negative. The setter ignores that, so a failing best that is larger than the new score survives and is signed again as if it were valid.

I'll compare against the checked getter instead of the raw pref. For a valid best the result is the same as before, since the getter returns the stored number. For a failing best the getter is negative, so any real score wins. When there is no stored best, the getter probably returns 0, as the Bob case expects. The test should store 900 behind the hash, expect -900, set 300, then read 300 back through both the property and the raw pref.